When a user saves an SPM file without typing an extension, the name does not end up with a proper ".spm" suffix. The open dialog has the same misconfigured default extension, and so does the log save dialog. Saved files should reliably get ".spm" or ".log" so they can be found and reopened.

Today the designer code sets ofSpmFileOpenDlg.DefaultExt and sfSpmFileSaveDlg.DefaultExt to "*.spm". The Filter strings next to them are fine. DefaultExt, however, expects a bare extension, and the file dialog appends it when the user leaves the extension off. With the wildcard form, the appended suffix is probably malformed or ends up carrying the asterisk, so saving "settings" gives something other than "settings.spm". The fix is to set both properties to "spm" and leave the Filter strings as they are. That is simpler than appending the extension by hand in the save handlers, and it keeps the behaviour declarative in the designer.

The same mistake exists on sfLogSaveFileDlg, which uses "*.log", so I change that one to "log" as well. Other dialogs in the project probably need a grep for a "*." DefaultExt too. A test should save a file with no extension typed and check that the resulting path ends in ".spm" (or ".log"). It should also check that a name typed with an explicit extension is left alone.